The cure buff keeps healing a unit after it has died. On each tick it adds blood to the sufferer, up to MaxBlood, even when the sufferer is dead, so a dead unit's blood goes back up. Healing should apply only to living units, so that death stays final and a cure left running cannot undo it.

Right now Buff_Cure's Update adds to intervalTime, and once it reaches buffData.interval it subtracts one interval and sets sufferer.Blood to the smaller of Blood plus buffData.value and MaxBlood. Nothing checks whether the sufferer is alive, so a dead unit that still carries the buff keeps getting blood back. The simplest fix is to wrap only the heal in a check on sufferer.IsDead. The interval bookkeeping and base.Update() stay outside the check, so the buff keeps ticking and ends on its normal schedule instead of getting stuck.

Another option would be to remove buffs when a unit dies. That is a wider change and depends on other code I still need to look at. Other healing or periodic buffs probably need the same guard. A test should put a cure on a dead unit, advance past one interval, and check that Blood has not changed. It should also check that a living unit still heals, capped at MaxBlood.